The rendering surfaces use misleading names for their post-render step and for the "blend transparent pixels onto white" flag: OrderTemplate, NavigateWindow, UncheckTreeNode and ConnectDatabase. Readers cannot tell what these do. They should be renamed to say what they actually do, without changing rendering behaviour.

In this ARGB byte surface, NavigateWindow runs after rendering. It first rotates each pixel from RGBA to ARGB byte order. Then, if OrderTemplate is set, it blends semi-transparent pixels onto white. The renderer sets that flag to !settings.ResolveOptions. Nothing in the names reflects any of this. The same step is called NavigateWindow in some surfaces and UncheckTreeNode in others, and the base hook is ConnectDatabase. I'll give them names that describe the work: BlendOntoWhite for the flag, PostRenderBitmap for the per-surface hook, and PostRender for the base entry point.

This is a pure rename, so the risk is an override that stops matching after the rename, or a call that still uses an old name. Every override, and the wrapper surfaces that forward the flag to baseSurface, has to move together. That includes ConvertFromBgra, which calls the hook. A build catches missed overrides only if they keep `override`. Otherwise they become silent new methods, so I'll search for the old names. Existing pixel-output tests, with the flag both on and off, should pass unchanged.